Prefab roots built in code are invisible to anything that walks the built scene afterwards: they are not scene roots, so a pass that imitates Unity's serialized defaults never reaches them. Prefab-based objects such as cells keep null strings and arrays, which a loaded Unity prefab would never have.

Today the helper that makes a prefab root creates a GameObject, marks it with Host.MarkPrefab and returns it, and nothing keeps a list of it. The scene builder is about to gain a SerializedDefaults pass that turns null string, array and list fields into empty ones, the way Unity's serializer would. It walks Host.Roots, but prefabs are not roots, so fields such as Cell.type on a plain cell would still be null after the pass. I don't want to ask Host to expose its marked prefabs, because I don't know how it stores them. So Ui keeps its own public list, appended to wherever a prefab root is created.

The list must be cleared in Ui's Reset along with blankSprite and blankClip. Otherwise a second build, for example the main scene after the board scene, would walk stale prefabs from the earlier build. A test should check that a prefab's string field is "" rather than null after a build, and that Reset empties the list.